When the BusinessFile integration update step fails with error ERRORES1642, the failure is described and added to the error text. The update phase is still not treated as failed afterward. The update phase should be recognised as having failed in this case, so that later handling reacts to it instead of carrying on as if the update succeeded.

In the branch that handles a failed update, the code builds descrizionePasso from clsErrori.GetErrorDescription using ERRORES1642 and the integration's ArcProc and PathAgg plus ultimoErroreAggiornamento. It appends that to strErrore and logs it through LOG_ATTIVITA_BUSINESSFILE.LogAttivita. What it does not do is set bErroreDurantePhaseAggiornamento, which is probably the flag that code after this block checks to decide whether the update phase went wrong. So this failure is only text in strErrore and a log row, and any logic keyed on the flag misses it.

The smallest fix is to set bErroreDurantePhaseAggiornamento to true in this branch, next to the strErrore append and before the log call. I'd rather not infer failure from strErrore being non-empty, because other steps may also write to it. I still need to check where the flag is declared and reset, and what reads it later. A test should force the update to fail and confirm that the flag ends up true and the downstream failure handling runs. It should also confirm the success path leaves the flag unchanged.